This service no longer builds against the current shared types. A message's tags are now stored as one space-separated string, so the tag listing has to break that string into single tags again. Otherwise it would treat the whole string as one tag, or iterate it character by character. The service also still relies on a few small helpers for spotting the race-start item, converting a Unix timestamp and naming the race-time property, and these need to go. The behaviour must stay the same: a list of distinct tags, the race start found correctly, and race-time changes still noticed.

The tag getter currently filters out messages whose Tags is null, flattens Tags with SelectMany and applies Distinct. That only works while Tags is a collection. With Tags now a plain string, SelectMany would yield characters, so I need to split each value on a space before flattening. I use StringSplitOptions.RemoveEmptyEntries so that doubled, leading or trailing spaces produce no empty tags. The null filter stays in place, and Distinct keeps its default comparer, so tags that differ only in case stay separate, just as they do now. The existing comment promises that duplicate tags are removed, and that still holds across messages as well as within one message.

The race-start lookup appears twice. It runs on incoming WcfMsgSetRaceItems results while raceStartTime is still DateTime.MinValue, and again when the session's items are reloaded. Both places call IsRaceStart(). I'll write the test inline as ItemType == ItemType.RaceStart. That is probably what the helper checked, but I still need to look at it, to see whether it also tested something like the item's action. The timestamp conversion becomes a direct call to AtomConverter.UnixTimeStampToDateTime, with PassingTime divided by 1000 as before. The race-time property check compares against nameof(RaceTimeViewModel.RaceTime) instead of a constant, which keeps the comparison tied to the real property name.

The sibling service is being adjusted in the same way, with lap-type checks and a wider constructor call. Before I drop the helpers I should search for any remaining callers. A test should check that a message with tags "a  b" and another with "b c" give exactly a, b and c. It should also check that a message with null tags is skipped and that a null message list still returns null. A second test should confirm that the race start is picked from a set of mixed items.